Reply handling in the activation window compares the reply's CMD byte against a bare 145 for the O3, Office and Vascular devices. Other pages do the same with 0x91, which is the same value written differently. Nothing in the code says this value means a negative acknowledgement, and the two spellings make it hard to tell they are the same check. The wanted outcome is for every such comparison to refer to each device protocol's own named NACK command, with no change in behaviour. That makes the code readable and keeps it consistent across devices.

Right now, for each of the three device types, the window sends a request through ConnectionHelper (O3, Office or Vascular) and compares callbackDecrypt.Item2.CMD with the literal 145. Only the comments say what that number means, and they call it a rejected-key reply. In other pages, 0x91 is used for the same purpose on the clear-data and userIDWrite replies, and the main window uses 145 for StopRemoteMeasurement. So one protocol meaning is spelled two ways and is never named.

Each protocol library already has a command enum: ZENRANIX.Enum.Command, WBP_Office.Enum.Command and WBP_Office_Vascular.Enum.Enum_Command. The Vascular one has a different name. I'll compare against the matching enum's NACK member, cast to byte, and not define one shared constant. A shared constant would hide the fact that each device has its own protocol. It would also silently go wrong if a protocol ever gave NACK a different value. I'll also reword the comments so they say "NACK" and not a number. The one thing I must check is that NACK in each of the three enums is really 0x91. If any of them differs, this is a change in behaviour and not a rename.

The same replacement belongs in the other callers: the 0x91 checks on the pages and the 145 check in the stop-measurement path. While I'm there, the (DeviceEnum)66 and 67 cases in the download switch can use their named members. A test should pin down that each protocol's NACK member casts to 0x91. It should also check that a reply with CMD 0x91 still takes the error branch in all three device cases, and that any other CMD still takes the other branch.